The Apply and Exit buttons on this demo form, and the OK, Cancel and Exit buttons on the other demo forms, have no explicit size in the designer code. They should all be laid out at one consistent button size, so the dialogs look uniform and don't depend on the control's default size.

In InitializeComponent, btnApply and btnExit each get a Location, Name, TabIndex, Text and Click handler, but no Size. They fall back to whatever default the Button control supplies. The same gap exists on the other DemoAllCSharp forms for their Apply, Exit, OK and Cancel buttons. So the final button dimensions are never pinned down in the designer code, and probably vary with the runtime or designer defaults.

The smallest fix is to set Size explicitly to 75 by 25 on each button, right after Name, in the order the designer itself emits. I am not switching to AutoSize or anchoring, because the buttons are placed at fixed Locations, such as 192,48 and 192,80 here. A fixed size keeps that layout predictable. With 32 pixels between their tops, two 25-pixel buttons stay clear of each other.

The other forms need the same line on every Apply, Exit, OK and Cancel button. A visual check should confirm each button renders at 75 by 25, with no overlap or clipping against neighbouring controls.